There is no end-to-end check that saving a signature produces the right PDF. Other tools now have tests that run on a real five-page staff document. The signature tool needs the same coverage. When one signature image is placed on page 2 and saved, the output should have that image on page 2 only, at the chosen spot and size. Every page of the saved file should also carry the trial mark, as the app writes it. Without this, a wrong page, wrong placement or missing mark could go unnoticed.

The existing signature tests check pieces in isolation, such as the rounded matrix values. Nothing opens a file written by SignaturePdfEmbedder and looks at where the image actually ended up. The shared TestPdf helper gives me what I need. Staff() builds a five-page document of 600 by 800 pt pages with real Helvetica text, and TrialMark holds the expected mark text. That lets me judge the output with PdfPig rather than trusting the embedder's own report.

I make the signature a small solid-blue PNG with SkiaSharp, 40 by 20 pixels. I put it on page 2 at normalized left 0.5, top 0.5, width 0.2 and height 0.05. On a 600 by 800 page that should give bounds of left 300, top 400, width 120 and height 40. I round the values to whole points so small float noise doesn't break the test.

I don't want to build view-model plumbing just to save. Instead I follow the order that SignatureToolViewModel uses: call EmbedSignaturesAsync, then add the trial mark with TrialWatermark.Add when LicenseGuard reports no licence. That way the test covers the same output the user gets. The catch is that the final assertion, that every page contains the mark, depends on the run being unlicensed. That matches how the other new tests in the suite assert the mark, so it should be consistent.

The test should pin down several things. The result succeeds and reports an EmbeddedCount of 1. The per-page image counts are exactly 0, 1, 0, 0, 0, so the image is neither missing nor duplicated on other pages. The single image on page 2 has the expected bounds. Every page's text contains TrialMark. The file needs usings for SkiaSharp and PDFToolkit.Utils.